In the club info system settings, the arena match toggle saves the opposite of what the user picks. Clicking open stores the "off" value and clicking close stores "on". After saving, the persisted arena match setting should match the choice the user made.

Right now arenaMatchOpenClick sets sysDiskData.flagOfArenaMatch to 0, and arenaMatchCloseClick sets it to 1. Both then call saveResponse(soleStr) and swap the visibility of arenaMatchOpen_ and arenaMatchClose_. The visibility swap looks right, since after opening, the close button shows. But the stored flag is inverted relative to the action. If other code probably treats 1 as enabled, the saved state contradicts the click. The UI would also come back wrong on reload wherever the buttons are initialised from the flag.

The smallest fix is to swap the two assignments so that open writes 1 and close writes 0. The other option would be to reinterpret the flag wherever it is read or used to initialise the buttons. That would spread the change, and it would clash with any other reader that already assumes 1 means on, so I'd rather fix the writers. I still need to check where flagOfArenaMatch is read, including the initial button setup in this class, to confirm 1 means enabled there. A test should click open, reload, and see flag 1 with the close button visible, and do the reverse for close.